When the boss is defeated, it vanishes as soon as it reaches its death waypoint, so its death animation never plays. It should reach the waypoint, play its "Death" clip, and only then deactivate, so the defeat reads clearly to the player.

Right now the boss test only asserts that the boss object becomes inactive within 20 seconds, then checks afterwards that it ended near deathWaypoint. That hides the problem: once the boss arrives it is switched off at once. The behaviour I want is arrive, play the death clip, then disappear. The wait should probably come from the length of the clip the Animator holds under the name "Death", not from a hard-coded delay, so changing the art does not break the timing.

The test should fix that order. I'll give the boss's runtimeAnimatorController a "Death" clip one second long. Then I wait, up to 20 seconds while Clarice's vitoria animation runs, for the boss to be within 0.3 of deathWaypoint. After that I run half a second and assert the boss is still active, so it does not vanish mid-clip. Finally I assert it goes inactive within one more second. The later checks stay as they are: the Ai deactivates, PainelTutorial shows, and Timo is free.